A ball counts as ready to throw under three different state names: after a player reset, after a frame reset, and after a too-short swipe. The input handling and the host "ball ready" check each have to list all of them. I want one state that means "ready to aim", so the checks stay in step.

Right now `PlayerController.Update` accepts input only when the state is "ResetPlayer", "ResetFrame", "Ready" or "Hold". A swipe shorter than `Screen.height * MinSwipe` drops back to "Ready". The readiness check in `HostCommands` repeats the same three names, minus "Hold", plus its kinematic, not-paused and ball checks. These two lists can drift apart. I will have the player reset end by setting a single "Aiming" state. Input will then accept "Aiming" or "Hold", a short swipe will return to "Aiming", and the host check will compare against "Aiming" alone. I prefer this to adding another shared list of names, because the state itself then says what it means.

The risk is other code that still looks for "ResetPlayer", "ResetFrame" or "Ready", such as the level controller, the UI or the scoring. That still needs a look. The reset state is probably still set briefly before the player reset overwrites it. In the job test, after the pause, page select and unpause flow, I will also pin the `Left_Panel` contents: the "Alice" pin indicator name, an empty `PlayerFrameText`, `ScoreCardGPText` and `PowerUp_Btn`. That way a HUD that depends on state shows up if it regresses alongside the existing ball-select and prefs assertions.